In the proximity sensor settings screen, toggling several settings in quick succession can leave the plugin in a state that does not match what the user chose. Each change is pushed to the plugin independently in the background, so two clicks can reach the plugin out of order, and the toggle can briefly snap back or read stale until the background work finishes. Setting changes should reach the plugin in the order the user made them, and the on-screen value should reflect the user's choice immediately rather than after the plugin call returns.

Today every setter in ProximitySensorPluginSettingsViewModel hands its work to System.Threading.Tasks.Task.Run. That lambda checks Plugin for null, publishes "StartWaitGeneric", writes the value to the plugin, and for IsEnabled, WalkAwayLock and WakeOnApproach it also assigns the backing field (_isEnabled, _walkAwayLock, _wakeOnApproach) inside the task before raising NotifyOfPropertyChange. Because each Task.Run is independent, two quick changes run on separate thread-pool threads with no ordering guarantee. A later "off" can land on Plugin before an earlier "on", and the backing fields are written from whichever task finishes last. Meanwhile the getter keeps returning the old value until the task gets to the field assignment, so a binding that re-reads the property right after the set sees the previous state.

My fix is to chain the background work instead of firing it loosely. I keep a single _lastChange field, initialised to Task.CompletedTask, and each setter replaces it with _lastChange.ContinueWith(...). Successive changes then run one after another in submission order, on every setter that currently uses Task.Run, including the three further down that only switch their Task.Run call. For the three boolean settings I move the field assignment out of the task and make it the first thing the setter does, so the getter reflects the user's choice at once. The plugin call, the wait messages and the notification stay inside the continuation. I prefer this over a lock or a SemaphoreSlim: a lock inside Task.Run would serialise the work but would not keep FIFO order, and a semaphore means more plumbing for the same effect. A continuation chain gives ordering almost for free. Setters run on the UI thread, so the read-modify-write of _lastChange probably doesn't race, but that is worth confirming.

There are edge cases. ContinueWith runs even if the previous task faulted, which I want, because one failing plugin call should not stall later changes. An exception inside a continuation is still swallowed into its task, as with Task.Run today. The early return when Plugin is null now happens after the field has already been updated, so the UI can show a value the plugin never received. That case needs a look. I also need to check that the lambdas ignore the t parameter, and whether the default scheduler is acceptable. It probably is, since the setters' work was already off the UI thread.

A test should set a property to true and then to false, back to back, and assert that the plugin receives them in that order and ends up false. It should also assert that the getter returns the new value immediately after the set, and that a faulting plugin call does not stop the next queued change from running.